The production test flow in the automatic-test tab has no end-to-end test coverage. Tests need to run a full production cycle: load operators and orders from the production database, run the WLANP test, print the label, and record the work and history entries. Today the test harness has no way to stand up the database server. It also does not place the test templates or the label-printing tool beside the program. Without these, a regression in the order list, the label, or the database records goes unnoticed.

The harness can already start the simulated device process, and App writes the settings file before launching the program. What it lacks is a production database to talk to. The program reads DB_SERVER and DB_SERVER_NR from its settings, so the tests need a real server listening on a port they control. I'll add a small disposable wrapper that starts the ProdServer stub under mono on a free loopback port. To get a free port, I'll briefly bind a TcpListener to port 0, read the assigned port, then stop it. There is a small window in which something else could grab that port, but that is acceptable for loopback tests. The wrapper reads one line of output before returning, probably a readiness line, so the caller doesn't connect too early. After that, a background thread collects the remaining lines under a lock. The tests assert on those lines, for example "work: …" and "history: …". Dispose kills the process if it is still running and waits for it to exit.

The program also expects files next to its own executable: the test_*.tpl templates and gvs/gvsprintc.exe for labels. App will copy the templates from the test output directory into Application.StartupPath and copy a stub gvsprintc.exe into a gvs subfolder, overwriting any earlier copies. The stub path climbs four levels from the base directory, the same way the server path does.

Tests should check that the order count drops from 5/10 to 4/10 after a pass, and that exactly two records reach the server. The refresh also clears the order list's check marks, so the order selection in the list handler must survive the refresh, and the test should check that too.